Opening the notebook's objectives page can throw an out-of-range error when an objective line gets no checkbox because its word index falls outside the text. The same can happen for main, secondary or secret objectives. Separately, closing the page while the picture-in-picture view is still opening can leave the page believing it is still mid-open. The objectives page should lay out reliably, and close cleanly, in both cases.

After SpawnCheckboxesAndButtons runs for a main, secondary or secret objective, the code ticks the completion mark by indexing the matching list (mainCheckBoxes, secondaryCheckBoxes or secretCheckBoxes) with i. The guard before that only checks whether the list is null. The comment already says a checkbox is only added when the word index was in range. So when nothing was added, the list exists but holds fewer than i+1 entries, and the index throws. A null check can never catch this. The real condition is whether an entry at position i exists, so I'll guard each of the three sites with Count > i. That probably assumes the lists are created before this loop; if they could still be null, the new check would throw a null reference instead, so I should confirm where they are set up. This guard only avoids the crash. If an earlier line was skipped, later indices could point at the wrong checkbox, and that still needs a look.

In the close path, StopAllCoroutines runs before DisablePip, so a pending ChangeView can't bring the view back. But a coroutine that was stopped midway never gets to clear openingPIP, so the flag can stay true and block or confuse the next open. I'll reset it right after stopping the coroutines.

Tests should cover an objective whose word index is out of range, for each of the three kinds, and check that no exception occurs. They should also cover closing during a PIP open and then reopening, to confirm the view opens normally.